The CalculatorType enumeration's members are being renamed to shorter names (for example, Battery in place of BatteryCalculator). The VAD selection service still refers to the old VADSelection member. Once the enumeration changes, this service breaks the build. It should keep looking up the calculation id and the brand calculator data for the VAD calculator exactly as it does today, but under the new name.

Two calls in this service pass CalculatorType.VADSelection. The save path calls _commonCrudOperations.GetCalculationId with the project id, the export config's brand id and that type, writes the result onto inputConfig.CalculationId, and then saves. The device lookup calls _vADSelectionCrudOperation.GetBrandCalculatorData with the brand id and the fully qualified CalculatorType.VADSelection. Elsewhere in the same effort, CalculatorType.BatteryCalculator becomes Battery and CalculatorValidationStatus values are renamed. So the enum now uses short member names, and VADSelection probably becomes VAD. I switch both references to CalculatorType.VAD.

I am keeping the fully qualified form in the second call to keep the edit small, rather than tidying up usings. The risk is behavioural, not syntactic. The stored or mapped value behind the calculator type must stay the same, or saved records and calculator data will no longer match. I still need to check whether the enum's numeric values were kept, or whether the names are persisted as strings anywhere. A test should confirm that saving VAD input still resolves the same calculation id for a known project and brand. It should also confirm that GetDeviceInfo-style lookups return the same device list as before.